When the NAS photo folder can't be reached, the photo import shows its error but then leaves the NAS import menu item and the detection button disabled. The user can't retry without restarting. After a failed import, both controls should work again.

The import handler disables frm1_menuNAS_Importieren and frm1_btnNAS_Erkennung, runs the import on the UI thread, and writes the result to the status bar and the Logbuch. It then calls int.Parse on the returned string to decide whether to reopen the photo folder. The importer does not always return a count. When it fails, for example because Global.strNasOrdner points to a missing folder, it returns an error text that it has already shown to the user. int.Parse then throws. The existing comment says the re-enabling at the end is skipped when that happens, so both controls stay disabled.

I'll switch to int.TryParse and open the folder only when the parse succeeds and the count is above zero. Error text and a count of zero both just fall through, so the code at the end that re-enables the controls runs again. A try/finally around the whole handler would also restore the controls. It would not stop a normal, already-reported outcome from being treated as an exception, though.

The test points the NAS folder at a missing directory and answers the confirmation and error dialogs. It should check that exactly "Sicherheitsabfrage" then "Fehler beim Foto-Import" appear, and that the import menu item is enabled again afterwards.